The word lookup misbehaves in two ways. When no cell matches the search term, it still returns the X position of whatever sorts first, so callers cannot tell a miss from a hit. Search text containing regex metacharacters also breaks or mis-matches. A miss should return -1, and terms should match literally.

Right now the lookup sorts the cell list with the comparer and returns `list.FirstOrDefault().X` unconditionally. Because the sorted list always has some first element, the caller always gets a column back, even when nothing matched. I'll check the first element against an empty `default(WordInfo)` with the same comparer. Matches sort ahead of non-matches, so the first cell is a real hit only if it compares as less than the empty one; otherwise I return -1. This reuses the comparer's own idea of "match" instead of re-running the regex. Callers probably need a look so they treat -1 as not found. An empty list gives a default first element, which compares equal and also yields -1.

The second problem is that `WordComparier` formats `original` directly into the pattern `\w*{0}\w*`. A term containing `(`, `.`, `+` or similar then throws or matches the wrong thing. Wrapping it in `Regex.Escape` makes it match literally. Tests should cover a term with no match returning -1, a term with metacharacters matching its literal text, and an ordinary hit still returning the correct X.